The data store for player statistics has grown a pile of second names for its counters. The same counter can be read or changed under several names, and many of those names say the wrong thing. For example, "AddLosses" actually changes the total games counter, "AddGuideLosses" changes the guard games counter, and "AddHunterStreak" changes the seer win counter. Anyone reading the fight result code or the statistics screens cannot tell which counter is touched without looking up each alias. I want one name per counter used everywhere, with no change to what gets counted or displayed.

Right now DataStore exposes each counter through its canonical property, such as TotalNum, VampireWinNum or IdentifyRoleCorrectNum, and through a matching Change_ method. On top of that sits a block of aliases that add nothing. Each read alias, like ImageValue, GetVampireCurrency or GetIdentifyRoleTeaching, just returns one canonical property, and several counters have two or three of them. Each write alias, like AddWins, AddCivilianWins or MinusName_DoubtHalf, just forwards its argument to one Change_ method. Because every alias is a single expression that forwards directly, removing them and calling the canonical members instead changes no behaviour, as long as every caller is mapped to the exact target its alias used.

The real problem is that the alias names lie about their targets. AddLosses, AddTeamLosses and AddTeamStreak all go to Change_TotalNum. AddGuideStreak and AddGuideLosses both go to Change_GuardNum. AddHunterStreak goes to Change_SeerWinNum. In the fight result code, a reader sees what looks like wins, losses and streaks, when really there are only a handful of total and per-role counters. I considered marking the aliases Obsolete and leaving them in place for a while. But the names themselves are the harm, and keeping them invites new code to pick them up. Deleting them lets the compiler list every remaining caller, so nothing gets missed.

So every caller has to move to the canonical names. That includes both RefreshStatistics2 and RefreshStatistics3 in UI_Pop_DataStatistics, the role switch in the fight logic, and probably a few more files. Each replacement must follow the alias's real target, not its name. AddLosses(-1) becomes Change_TotalNum(-1), and AddGuideLosses(5) becomes Change_GuardNum(5), not anything loss-related. In the GUIDE2 branch, AddTeamLosses(1) followed by AddTeamStreak(-1) both land on Change_TotalNum, so the code now calls it once with 1 and once with -1. That matches what ran before. Now that the net effect is plain to see, it probably deserves a separate look, but not as part of this rename.

The compiler will not catch everything. Method names referenced from serialized UnityEvents in scenes or prefabs, from SendMessage-style calls, or through reflection would break silently at runtime. I still need to search the assets and any string-based lookups for names like AddWins, Change_MoonPerfect or ChangeLineChecknum. Listener notification is not at risk: the summary says listeners read the new value back from the store, and the write aliases only ever forwarded to the Change_ methods, so calling those directly keeps the same notifications.

A test should pin down that after a fight result for each role type, the same counters move by the same amounts as before. In particular, TotalNum, TotalWinNum, GuardNum and GuardWinNum should have identical values for the CIVILIAN, GUIDE and GUIDE2 paths. The statistics screen should still show each text field bound to the same underlying counter, for example ImageValueText showing TotalNum and VampireCurrencyText showing VampireNum. A project-wide search for the old alias names should also come back empty.